XML serialization fails for the business objects in the store cash-register (Caixa) modules. A property such as "Lx Id Tipo Pgto" in ConsultaIntegracaoLoja is marked to be written as an XML attribute, and the serializer rejects it. These objects need to serialize and deserialize through XmlSerializer without errors.

The LxIdTipoPgto key property in ConsultaIntegracaoLoja carries the XmlAttribute attribute. In a related lookup class, the same field is backed by a Nullable<byte>. So this property is probably nullable too, like several others across the Caixa modules, including Int16? for LxContaTipo and the date-time and id fields. XmlSerializer cannot encode a Nullable<T> as an attribute. It throws when it builds the serializer for the type, which breaks the whole object, not just the one member. I could hide a non-nullable shadow property or add a ShouldSerialize pattern, but that adds code to every class. Switching to XmlElement is the smaller fix, and it lets a null value be written as an element or left out.

The catch is that the XML shape changes. Any consumer that reads these values as attributes has to be checked. The same switch also has to be made in the sibling classes so the modules stay consistent. A test should round-trip the object through XmlSerializer with both a value and null, and check that the key comes back as an element.